Across the codebase, the loop variable for rows of returned DataSets is named "briridor", or objBriridor / objRetorno_Briridor. The stock-balance code in the AZ namespace uses it too, where it sums physical stock, commitments, orders and pending AZF production orders. The name is unclear and makes these loops harder to read and search. Everywhere else the project's Portuguese naming would call a row "linha". The wanted outcome is consistent, readable row-variable names in these loops, with no change to behaviour. The totals must still be computed exactly as they are today.

In this balance routine there are four loops, each over Tables[0].Rows of a DataSet that comes back from a stored procedure. They add up Saldo_Fisico, stol_qty, Pendente and Calculado_Pendente into local decimals. Those totals then go into objSaldo.Saldo_Fisico, Saldo_Comprometido, Saldo_Encomendado and Saldo_OP_AZF. Every loop names its DataRow "briridor". The name is unclear, and it is not the Portuguese word the rest of the naming would lead a reader to expect. Someone reading or searching the code has to stop and work out what it means.

The fix is a plain rename to "linha" inside each loop. The variable is scoped to its foreach, so the rename cannot collide with anything outside it. I considered swapping the loops for LINQ sums or a shared helper, since the four blocks clearly repeat the same pattern. I'm not doing that here. It would change the shape of the code and how errors surface, and it goes beyond a naming fix. The logic stays byte-for-byte the same: the same column names, the same Convert.ToDecimal calls, the same targets.

The same name appears in other places, and those need the same treatment so the project stays consistent. A sibling AZ class has matching loops that sum into Saldo_Total. The Financeiro tree-list query uses objBriridor, which becomes objLinha. The GR sales chart uses objRetorno_Briridor, which becomes objRetorno_Linha. That chart also sets a property initialiser called Quebrar_Briridor_Header. That one is different, because it is a member of some grid-options type. Renaming it to Quebrar_Linha_Header means the declaring type has to change too, along with every other place that sets it. I'll search the whole solution for "Briridor" in any casing, so that no declaration or use is left behind and the build doesn't break.

No runtime behaviour changes, so what matters is that the code compiles and the totals are unchanged. A useful check feeds known DataSets through the balance routine and asserts the four objSaldo totals. That test should pass the same way before and after the rename. A final solution-wide search for the old name should come back empty.